In the sample (numune) screen, the grid's empty search box shows "Temizle" ("Clear") as its placeholder. That reads like a button label and confuses users. The search box should show the standard prompt that the grid component normally gives, with no custom override.

The existing test shows how things work today. `GridLocalizer.Active` is a `ucNumuneIslemleri.MyGridLocalizer`. `GridStringId.FindNullPrompt` returns "Temizle", and `FindControlClearButton` still matches a plain `GridLocalizer`. So the user control installs its own localizer whose only job is to replace the find-panel placeholder. That string belongs on the clear button, so the placeholder is wrong. `GridLocalizer.Active` is also global, so one control's override probably leaks into every grid in the application.

I could just change the string inside `MyGridLocalizer`, but that keeps a global side effect tied to one control. Instead I'll drop the nested localizer and wherever it gets assigned to `GridLocalizer.Active`, so the default strings apply again. This test exists only to pin the override, so it goes too. I still need to check that nothing else in the project refers to `MyGridLocalizer`. Any test that stays should pin that `FindNullPrompt` matches what a fresh `GridLocalizer` returns, not a custom value.